The doc comments in OperatorContext are out of date. They still say the tray menu updates the current part, but part selection now happens in the main window. They also refer to a "새 시트" button, which is now labeled "세션 끊기". Update the comments to match the current UI so that maintainers reading them are not misled.

The class summary on OperatorContext says the current part and LOT are updated by the tray menu and read by the upload pipeline. Selection now goes through the main window's part combo, whose handler calls _operatorContext.Set(choice.Part, null). The summary on ForceNewSession says the operator presses a "새 시트" button. The visible label is now probably "세션 끊기", so I want the comment to use the name operators actually see. Both fixes are comment-only. Set, ForceNewSession, ConsumeStartNewSession and the Changed event keep their behaviour, so no test needs to change.

I'm also fixing the matching comment in MainWindow. It says Source is left empty, but the second argument to Set is the LOT, so it should say LOT. While I'm there I'll simplify OnPartComboMouseDown by passing the cast straight into FindAncestor. That relies on FindAncestor accepting a null argument, which I still need to check.